When a design saved as a three-phase NPC type 2 circuit is reopened in a new window, the condition, result and graph tabs have no transistor controls. The reopened design should show and simulate exactly like the one it was saved from.

Today BindTransistorConditionViews sets TransistorCount on _ucConditionCondition, _ucResultCondition and _ucGraphCondition only when CircuitType is not ThreePhaseNpcType2. The graph tab's TabStop reset after it runs for every type. The skip probably works when a user switches an existing form to NPC type 2, because controls built for an earlier circuit type are still there. A form opened straight onto an NPC type 2 design never had any, so the three tabs stay empty of transistor controls.

I'll drop the condition and set the count on all three tabs for every circuit type. A narrower guard, such as setting it only when the count is zero, would keep a special case I can't justify. Setting the count again on a form that already has controls needs checking for side effects, but it should only rebuild to the same count. The test should save an NPC type 2 design after simulating, load it into a new ThreeLevelDesignView, simulate in a fresh form, and assert that the first transistor's TjAveValue matches the original.